The proxy's request parsing fails on ordinary requests. An absolute URL with a colon in its path, such as one ending in /a:b, gets the wrong host and port. A request sent on to a parent proxy loses a non-default port from its request line. A request that repeats a header name is rejected outright. These should be handled correctly, and the tests should show it.

Today the parser takes everything after "://" as HostPort, so the path comes along. Any colon in it, as in http://example.test/a:b, is then treated as the host:port separator. I'll cut HostPort at the first "/" so only the authority is split on ":". The existing case with a non-numeric port, which falls back to 80, should still pass. When IsUsingParentProxy is set, the rebuilt request line is Proto://Host plus _FileName, so a port like 8080 is dropped and the parent proxy connects to the wrong place. I'll always write ":" + Port there. This puts an explicit :80 on default-port URLs, which is still a valid absolute URI. Repeated headers currently hit Hashtable.Add, which throws, and the catch rethrows it, so the head is rejected. Joining the values with ", " follows the usual rule for combining repeated fields and is kinder than rejecting.

While I'm in the header code, I'll switch the Content-Length read to long.TryParse so a non-numeric value no longer throws from Convert.ToInt64. In the tests, I'll add a request-line case asserting host example.test, port 80 and path /a:b. I'll add a parent-proxy check that the Headers bytes start with the full URL including :8080. The duplicate Host/HOST case comes out of MalformedHeadIsRejected because it is now accepted. A line with no space must stay rejected.